In the SevenGiftPanel tag refresh loop, each child of the tag list is held in a local variable named `transform`. That name hides the component's own inherited `transform` property. It also leads to confusing chains like `transform.transform.Find(...)`, which make it hard to tell which object is being touched. Rename the local so it no longer shadows the member, and so the loop clearly acts on each tag entry. The panel's visible behaviour (opened markers, received backgrounds, red points) must stay exactly as it is.

The loop walks the first 14 children of `m_TagList.transform`. For each one it sets "Opened", "UnActive/AlreadyReceivedBg" and the two "RedPoint" objects according to `BitOperator.GetBitFlag(missionData, i)`. For tags that are not flagged, it also checks whether `i < GetMaxDays()`. The child is stored in a local called `transform`, which shadows the `transform` property that SevenGiftPanel probably inherits from a MonoBehaviour-style base. Each access then reads `transform.transform.Find`. That works only because a Transform's `.transform` returns itself. To a reader it looks like the panel's own transform, and anyone who later adds a line in the loop meaning the panel's transform would silently get the tag's instead.

I'll rename the local to `tagTr`, in line with `tagTransform` just above, and update every use inside the loop. I'm keeping the `.transform` hop as it is, even though it's redundant on a Transform. Removing it would be harmless, but I want this to be a pure rename with no change in behaviour, so the branches stay identical and review stays trivial.

Nothing outside the loop refers to this local, so no other code needs to change. I still need to check that nothing else in the method relies on the name `transform` meaning the child after the loop. Since the variable is scoped to the loop body, that can't be the case. A test can pin down behaviour: with a given `missionData` bitmask and max-day count, each of the 14 tags should show the same Opened, AlreadyReceivedBg and RedPoint active states as before.